Subscriptions are always shown grouped under the link diagram that holds each link shape, even when no grouping is configured. Favorites have the same problem. By default they should appear as a flat list, and they should be grouped by diagram only when the group-by setting asks for it.

Right now `GetRelatedGroups` in the subscriptions context ignores `GroupBy` entirely. It always loads `relatedProxy.DefiningShape.DiagramKey` and wraps the diagram in a `ProxyBasedRelatedGroup`, so every subscription lands under its diagram. The mode enum has `None` and `Diagram`, and the test expects `None` to be the default. That makes an unconfigured view group anyway, which is the bug. The fix is a guard: when `GroupBy == GroupMode.None`, defer to `base.GetRelatedGroups`, which probably yields no groups. The diagram lookup stays for the diagram mode. I'm deferring to the base class rather than returning an empty sequence myself, so whatever flat behaviour the base defines still applies.

The favorites context carries an identical override, so it needs the same guard. A test should build a link diagram holding one link shape, then check two things for both contexts. With default construction, `GetRelatedGroups` should return nothing. With `GroupBy` set to the diagram mode, it should return a single group whose proxy has the diagram's origin key.